The types this GUI master class depends on have changed. The string list inside a deserialized message argument is no longer a plain array, and opening a project's user properties now takes an extra argument. As a result the class no longer builds. Bring it back in line so that the sheet-export message handlers and project opening, including the 4-to-5 conversion path, work exactly as they do now.

Both export message handlers deserialize a `MsgArg` and assign `arg.asStrings.list` straight to a `string[]`. They then index positions 0, 1 and 2 for project, sheet and output directory. That list is now probably a collection type rather than an array, so the assignment fails. I could retype the local as the new collection, but calling `ToArray()` leaves the rest of each handler untouched. It also keeps the documented behaviour that a shorter list throws and is only logged inside the existing try block. I still need to confirm that the namespace providing `ToArray` is already imported here. I also need to check that `list` can never be null, because `ToArray()` would throw on it, but that throw is still caught and logged.

`UserProps.Open` now expects a second argument. It is called in two places: when a project is selected for the viewer revision, and for the bucket-less `cad_project` used as the local CAD source of the conversion. Neither place has anything new to supply, so passing `null` should keep today's behaviour. Whether null really means "default" inside `Open` still needs a look. I am also importing LitJson, probably for JSON-related code elsewhere in this class.

Tests should cover three things. A three-string message must still resolve all three fields. A two-string message must still be caught and logged. Opening a project must still load its user properties.